The WinSCP settings panel still names its Browse click handler and its Load handler after PuTTY. This looks like it was copied from the PuTTY panel and never renamed. Reading the panel, it seems to belong to PuTTY, and a search for PuTTY code also turns up this file. The handlers should be named for WinSCP. The panel's behaviour should stay exactly as it is.

The class is WinSCPSettingsPanel, and its controls are browseWinscpExe and winscpExe. Even so, the button's Click event goes to BrowsePuttyExe_Click, and the control's Load event goes to PuttySettingsPanel_Load. The browse handler opens an OpenFileDialog and replaces the text box content when a file is chosen. The Load handler is empty. Both names are leftovers that point to the wrong tool. I will rename them to BrowseWinscpExe_Click and WinSCPSettingsPanel_Load, matching the button name and the class name already in use.

The wiring lives in the InitializeComponent section of the same file, so each subscription has to change along with its method. If I missed one, the build would break. That is the only real risk here, and the compiler catches it. I could delete the empty Load handler and its subscription, but that goes beyond a rename, so I keep it. Nothing else should reference these private methods, though a quick search is worth doing. There is no behaviour to test. A build that succeeds, plus a manual check that Browse still fills the text box and cancelling leaves it unchanged, is enough.